Every data-access class in the EMSWS service (StudentOfferDB, ScoreDB, OfferDB, ScoreExchangeDB and more) builds its own database client by checking whether the configured type is MySQL or SQL Server. Every query method then repeats the same open, query, log-on-error, close block. Any change to how connections are made or errors are logged has to be copied by hand into dozens of places, and copies can drift apart. I want that shared behaviour to live in one place. Callers must see exactly the same results as today: null for an empty or failed read, -1 for a failed write.

Right now StudentOfferDB, like its sibling classes, holds an ALDA_Lib.DbClient field. Its constructor picks MySqlClient or SqlClient based on AssemblyConfiguration.DBType(). GetStudentOfferListByOffer and GetStudentOfferDetails each open the connection, run db.Query, and return the DataSet only when its first table has rows, otherwise null. If an exception is thrown they log the message and stack trace through LogError.Write and return null, and they close the connection in a finally block. UpdateStudentOffer follows the same pattern with db.Execute and returns -1 on failure. Apart from Query versus Execute and null versus -1, the SQL and its parameters are the only things that differ between these methods. Everything else is identical boilerplate repeated in every DB class.

I'll have these classes inherit from a common DBClass base. It owns the client construction and exposes a small set of helpers that mirror today's return conventions. Select returns a DataSet or null. Run returns the affected count or -1. Table returns the first DataTable or null, which OfferDB.GetOfferListByClass needs. Scalar takes a default value, so GetOfferIDByAssignment still returns -1 when no row comes back. Each method body then shrinks to one call carrying its SQL and positional parameters. A base class fits better than a static helper because the client choice depends on configuration at construction time, and every class already holds that state.

There are a few edge cases. The parameter order has to stay the same: UpdateStudentOffer passes StudentOfferID first as @p0 even though it is used last in the SQL. In OfferDB the existing constant named Select would clash with the inherited Select method, so it needs a new name. Any other classes that still copy the old pattern should probably be converted the same way, but each one needs a look. Tests should check three things for each helper: an empty result gives null (or the scalar default), a thrown exception is logged and gives null or -1, and the connection is closed afterwards in both cases.